In the captcha download callback, the local names `tempResult` and `stream1` say nothing about what they hold, which makes the code harder to read and review. Give them descriptive names so the callback reads clearly. Behaviour must stay exactly as it is: the same results on a missing stream and on success, and the same byte copy.

The callback passed to `ProcessUploadStringAsync` builds a `CallbackResult<byte[]>` named `tempResult`. If `response.ResultObject` is not a `Stream`, it sets `ServerError` and completes `tcs`. Otherwise it copies the stream into a `MemoryStream` named `stream1`, takes the bytes with `ToArray`, marks the result `Successful` and completes `tcs`. Nothing about `tempResult` is temporary; it is the result the task returns. `stream1` sits right next to `stream` and is easy to confuse with it. I rename them to `result` and `memoryStream`. I considered folding the copy into a helper, but that is more than a readability fix needs.

I check that `result` does not shadow anything in the enclosing method; `tcs` and `response` stay as they are. The control flow, the early return and the `using` block are unchanged. Only these locals change, so no call sites are affected. A test would load a captcha and check both outcomes: a non-stream response returns `ServerError`, and a stream response returns `Successful` with the full bytes.